The immutable set's symmetric difference and proper subset/superset checks give wrong answers when the other sequence contains duplicate items. A repeated item toggles in and out of the symmetric difference. Duplicates also inflate the count used for the proper checks. Each operation should treat the other sequence as the set of its distinct items.

SymmetricExceptWith folds over other directly. Each item is removed if present and added if absent. So an item that appears twice is toggled twice and ends up where it started, which is wrong for a set operation. IsProperSubsetOf and IsProperSupersetOf compare Count with other.Count(). Duplicates push that count above the number of distinct items, and the existing comment already admits this. For example, {1} against the sequence 1, 1 is reported as a proper subset. The call also enumerates other a second time after IsSubsetOf or IsSupersetOf has already walked it.

The simplest fix inside this class is to build a set from other with Empty.UnionWith(other). That set takes its Count from the distinct items and enumerates each item once. I could write a distinct pass by hand, but Empty.UnionWith reuses the set's own equality semantics. Enumerating other once more for IsSubsetOf is probably acceptable. Tests should cover duplicates in other for all three methods, an empty other, and an other equal to this set, which must not be a proper subset or superset.